The Android activity no longer builds against the current generated resources: its back-navigation transition still refers to the old animation resource class. It also pulls in account, account-message and user-image namespaces it no longer uses. It should compile cleanly and keep the same slide-left transition when the user navigates up.

When the activity navigates up, it recreates the parent stack if needed, calls Finish, and then OverridePendingTransition with slide_left_in and slide_left_out. Those are looked up through Resource.Anim. The generated resource class probably exposes animations under Resource.Animation now, so the Anim reference no longer resolves. The fix is to point at Resource.Animation with the same two resource names. I am keeping the transition instead of dropping it, because the slide is the visible cue for backing out. Other activities and fragments that reference Resource.Anim probably need the same rename, and I still need to check that.

In the same file, the using directives for JalvaLixAccountServices, Messages.AccountMessages and UserImages have nothing that uses them any more, so I am removing them. The Core Messages, Tracking and ViewModels namespaces stay. There is nothing to unit-test here. The check is a successful build, and that navigating up still plays the slide-left animation.